In GameResultManager, the score-counting coroutines declare several locals that are assigned but never read. These include mapOrginPos and mapToTenthCount in the first routine and lastScorePos in the second. They cause unused-variable compiler warnings and make the result-screen logic harder to follow. The routines should drop this dead state and keep exactly the same behavior.

Two result coroutines in GameResultManager animate the player score and the mini-road map. The first sets up playerScore, originBestScore, orignalPos and mapMove before its while loop. It also captures mapOrginPos from _miniRoadMoveFirst.localPosition.x and initializes mapToTenthCount to zero, and as far as I can tell the loop body never uses either of them. The second routine declares lastScorePos = 0 alongside mapOrginPos, checkNextMap, mapToFiftyCount and mapForMoveCount, and lastScorePos also looks unused. These read like leftovers from earlier versions of the map movement logic.

I'll simply delete the three declarations rather than find a use for them, since nothing depends on them. Reading _miniRoadMoveFirst.localPosition.x has no side effect, so removing that read changes nothing. The second routine's mapOrginPos has to stay because that routine still uses it. Before deleting, I want to confirm that nothing else in either loop body references the removed names. A clean compile without unused-variable warnings, plus an unchanged result-screen animation, is enough to verify the change.